A Wi-Fi Display sink that Windows has already paired does not appear in the display list unless the supplicant has seen it in a recent P2P scan. Connecting to such a sink, or to one given by address through the proximity path, fails outright. Paired sinks should be listed as display devices and should connect without the user first running discovery. A connect that is still looking for its sink should report a reconnect failure when it is cancelled.

At present GetDisplayDevices only walks the supplicant's peers and adds those whose WFD IE shows a non-source role, returning the raw DCP2PDevice objects. ConnectDisplay looks the device up with GetPeerInfo and returns false when the supplicant has no entry for it. A sink that Windows knows about through its PnP function instances, such as "SWD\WIFIDIRECT\<addr>", is therefore invisible until someone scans. I will merge the owner's PnP devices into the list, skipping any address already added from the peers. I will also return every entry as a display device keyed by its P2P device address.

For the connect, an unseen sink should start a timed search rather than fail. When P2P-DEVICE-FOUND arrives for that address, discovery stops and the normal connect proceeds. If P2P-FIND-STOPPED arrives first, the connect fails as a timeout. The same address-keyed fallback applies to ConnectProximityDisplay whenever the MAC is not all zeros. Keying group members by device address rather than interface address touches several places: StationJoined, the client-side GO neighbour and AP-STA-DISCONNECTED all need to agree on it. Otherwise a member's Address would not match the listed entry. Cancelling during the search has to produce exactly one failure report, so ConnectFailed should ignore a call once no connect is under way. An existing test that waited on the display list after discovery now waits on the peer list instead.

Tests should pin down these points: a paired but unscanned sink is listed with its friendly name and connects to DCE_P2P_RECONNNECT_SUCCESS, and the resulting neighbour is a display device whose Address equals both the listed address and its macAddress. A proximity connect to an absent TV that is then cancelled should yield DCE_P2P_RECONNNECT_FAILED.